The audit status and question type enums each have pairs of names for the same thing: NOT_STARTED and Created, IN_PROGRESS and InProgress, MULTIPLE_CHOICE_RADIO and SINGLE_SELECT, MULTIPLE_CHOICE_CHECKBOX and MULTI_SELECT. Each name gets its own value, so records saved under one name are missed by code that checks the other. Each pair should mean the same value.

Today AUDIT_STATUS lists NOT_STARTED and IN_PROGRESS first, then Created and InProgress, so the two spellings of "not started" and "in progress" are different numbers. An audit saved with one spelling does not match a filter or comparison written with the other. The question type enum has the same split: MULTIPLE_CHOICE_RADIO and MULTIPLE_CHOICE_CHECKBOX sit apart from SINGLE_SELECT and MULTI_SELECT. Code that decides whether a question carries options probably checks only one of the pair. I keep every name, because callers and stored strings may use either, and I make the legacy names aliases of Created, InProgress, SINGLE_SELECT and MULTI_SELECT.

I pin Submitted to 4 and FILE_UPLOAD to 7 so that those members, and every member after Submitted, keep the numbers they have now. Created and InProgress still move from 2 and 3 to 0 and 1. Rows already stored with 2 or 3 will then have no name, so stored data probably needs a migration; that needs a look. ToString on an aliased value can return either name, so any code or JSON that compares names also needs checking. A test should show that a select question gets its options, and that an audit created under one status name is found by a query that uses the other.